Several small gameplay and editor bugs need fixing together. Bonus boxes spawn in oddly correlated positions, and a box left from one match stays visible in the next. When one bullet is removed, the bullet right behind it can escape removal for that frame. Alt-placing a free tile in the map maker can add more than one tile. Players with non-square textures clamp wrongly at the left edge. Debug drawing creates a new texture every frame. The game should behave predictably across matches and waste no resources while debugging.

Box spawning calls new Random() separately for X, for Y, and for the box type roll. These generators are built in the same instant, so they probably share a time-based seed. X and Y then both come from the first value of the same sequence and are not independent. Box positions fall along a narrow band, not across the play area. Rerolling inside the while loop does not help, because each retry builds fresh generators again. The fix is one Random held for the whole method. The timer interval, both coordinates and the type roll all draw from it, so each draw is a new value from one sequence. I'm keeping the ranges and the 1 to 139 type split exactly as they are.

LoadContent_Play clears players, tiles, spawn points, shells and explosions, but not box. The rectangle from the last match survives into the new one until the timer spawns a fresh box. I'll reset box to a 32x32 rectangle at -100, -100, off screen, at the start of the method. It's the same size the spawner uses and sits outside the window. I need to confirm that no pickup check can match a player against that off-screen rectangle. Player positions are clamped inside the window, so it probably can't.

In bullet cleanup, the loop calls ge.bullets.RemoveAt(i) both for out-of-bounds bullets and for bullets that have collided. The loop is probably a forward index loop. After a removal the next bullet moves down to index i, the loop then increments i, and that bullet is skipped for the frame. Decrementing i after each RemoveAt fixes it. I could iterate backwards instead, but the loop body reads ge.bullets[i] in several places, and a single i-- is the least invasive change.

In the map maker's Alt branch, a free tile is added at the mouse position and then i is incremented. That skips one entry and the scan continues. Later matches can add more tiles, and the list grows while it is being scanned. Alt-placement means one tile at the cursor, so the right move is to break out of the search as soon as the tile is added. The non-Alt branch, which retypes grid tiles in place, stays as it is.

Debug drawing in this file and in the player drawing code each allocate a new 1x1 Texture2D and call SetData every frame. That creates a GPU resource on every draw call that is never disposed. I'll create one white pixel texture in LoadContent after the SpriteBatch is made and expose it as a public field on the game. Both debug paths can then reuse it, and the player code reaches it through g.pixel. Caching a texture separately in each class would also work, but one shared texture is simpler. While I'm in the player code, the left-edge clamp uses texture Height as the half-extent where the right edge uses Width. Non-square sprites therefore clamp unevenly, and the fix is to use Width for both horizontal tests.

For tests, the Random fix is easiest to check statistically. Over many spawns, X and Y should show no strong correlation, and every accepted box should still avoid players and tiles. For bullets, two adjacent off-screen bullets should both be gone after one update. A match restart should leave box at -100, -100. One Alt-click in the map maker should add exactly one tile. A player with a non-square texture pushed left should stop at half its width. Toggling debug for many frames should not keep increasing texture allocations.